ConvertTests and CreateXmlTests each carry an identical copy of the code that makes a fresh temporary folder for a test's workbooks and deletes it afterwards. Keeping both copies in step is error-prone. The folder handling should live in one place that both test classes share.

Today ConvertTests and CreateXmlTests each implement IDisposable on their own. Each declares a private strWork path under the temp folder, named "gv-" plus a GUID. The constructor creates that folder, and Dispose deletes it recursively. The two copies match line for line, so any fix to cleanup would have to be made twice.

I'll move this into a MustInherit base class, WorkFolder, in the shared helper file next to the Wizard and Dialogs modules. Both test classes will then inherit it. A module can't own a per-instance folder, and xUnit builds a new instance of the class for each test, so a base class keeps the one-folder-per-test lifetime. strWork has to become Protected so the subclasses' existing uses still compile. CreateXmlTests keeps its own strAppPath. Test behaviour should stay the same: each test still gets its own empty folder, and it is still removed afterwards.